The pie chart form no longer builds. Its code uses many form-level variables that are never declared, such as the label and title rectangle tools, callout annotations, label positions, chart sizing, font and colour settings, title text, and the drawing and mode flags. It also uses three names that don't exist: the default line colour, the menu item for border size 3, and the array of slice values. The pie form should compile and keep working as before: border-size menu check marks stay correct, the line colour resets to black, and one slice is drawn for each data point.

The form's code reads and writes many fields that are declared nowhere. Among them are fitToWindow, fontColor, drawFlag and symbolSize in the reset block, plus rectangle tool arrays, annotations, label coordinate arrays, fonts and title strings. It also uses three names that do not resolve. The reset block assigns lineColor. The border-size block checks a menu item called ZaldeTo. The pie fill loop calls Pie1.Add(pieValues(CurRecord)). The sibling names already in use are ToolStripMenuItem5, 6, 8 and 9, so the border-size-3 item is ToolStripMenuItem7. For the other two, the existing shared names are probably PenColor for the drawing colour and Min1 for the loaded data values. I'll confirm both against their declarations before relying on them.

I'm fixing the names at the point of use instead of adding aliases such as a new lineColor field. An alias would compile, but it would quietly split state: the reset would set a private colour that the drawing code never reads. The missing fields do belong to this form alone, so I'm declaring them with Dim at the top of the class. That makes them private instance state, grouped by type much like the BarGraph and LineGraph forms now group theirs.

VB is case-insensitive, and the class is partial, so a new declaration can collide with one in the designer half. That half is getting its own block, including PointCount, which this file reads as pointCount, and AxesTFontColor. I have to check each name I add against it. Sizes need care too. labelX(20) and labelY(20) hold 21 entries, calloutAnnotations(3) holds four, and textLines(4) holds five. labelTools and titleTools are declared without bounds, so anything that indexes them must ReDim them first, and I still need to confirm that it does. symbolSolid is assigned in the reset but gets no declaration here, so it needs a look in case it also resolves nowhere.

A test should first pin down that the project builds. Opening the form with BordSize1 = 3 should check only ToolStripMenuItem7. After a reset, PenColor should be black. With pointCount zero the pie has no slices. Otherwise it has pointCount slices whose values match Min1(0) through Min1(pointCount - 1).